Inventory search misses items in two cases. If the only owned item in the current set sits before the current position, "next available item" never finds it, and the same happens for "previous" with an item after the position. Also, after picking a set with its set button, the next swipe or search acts as if the old set were still current. Both searches should wrap fully around, and a set chosen by button should stay chosen.

SearchNextAvailableItem walks sets from m_CurrentBtnSetIndex up to m_CurrentBtnSetIndex + m_InventoryList.Count, beginning at m_CurrentItemIndex + 1 in the first set. That makes exactly one lap, so the current set is visited only once, from the item after the current one to its end. Items earlier in that same set are never reached. SearchPreviousAvailableItem has the mirror fault: it runs down to m_CurrentBtnSetIndex - m_InventoryList.Count and never goes back into the current set's later items. I am widening each bound by one set so the loop comes back to the current set and covers the other side. The existing per-set item start presumably resets after the first pass, so the extra set is scanned whole. That needs a quick check, and if nothing is owned the search still ends within that bound.

Separately, CPlayer_OnChangeInvtSetButtonClicked updates m_CurrentInventoryIndex but leaves m_CurrentBtnSetIndex and m_PreviousBtnSetIndex stale. The touch and search code then works from the old set. I am syncing both to the new index there.

Tests should own only Laser in the kitty set and search forward from item 5 and back from item 0. Another test should press the fruit set's button, then touch, and check the slider stays put and "next" lands on RedApple.